The `Ui` helper class has accumulated dialog and colour helpers that are probably unused, and `AiKit.OrbState` carries alias names alongside its real states. Clear out this dead surface so the shared UI kit only exposes what the app actually relies on and stays easier to maintain.

At the end of `Ui`, after `Waiting()`, sit a `Secondary` colour constant, `Readable` (which applies "DefaultContentDialogStyle" to a code-built `ContentDialog`), a thin `ShowAsync` wrapper around `dialog.ShowAsync()`, and `Ask`, which builds a Yes/No `AppDialog` from a `Symbol` glyph. They look like leftovers that nothing calls anymore, so I'll drop all four rather than mark them obsolete, since an obsolete member still has to be kept working. Before deleting, I need a project-wide search for each name. `Secondary` is a common word, so I'll match on `Ui.Secondary` or a static import, and for `ShowAsync` I'll look specifically for `Ui.ShowAsync`, not the ContentDialog method itself.

The same cleanup applies to `OrbState` in `AiKit`. `Ready` and `Working` are only aliases of `Done` and `Thinking`, so I'll cut it back to `Idle`, `Thinking` and `Done`. Any panel that still writes `Ready` or `Working` has to switch to the canonical name. There's no new behaviour to test here. The check is a clean build, plus making sure nothing refers to these names through XAML or reflection, since the compiler won't flag those uses.